A battle AI can lose its target between checking it and moving toward it, for example when a temptation resets the target. Measuring distance to a missing target or moving toward it then breaks the character. With no target, the character should be out of every range and stay where it is, ending in Idle.

Right now GetDistance takes the flat difference of both characters' transform positions, and MoveTo hands target.transform.position to the MoveController. Both dereference the target without checking it. After ResetTarget the target is gone, so either call probably throws, or it touches a destroyed object and leaves the AI's move in a broken state. The AI checks and moves at different moments, so I can't just require callers to recheck. The fix belongs in these two helpers. A missing second character gives a distance of positive infinity, so every range comparison fails, and the range check already compares distance with `<=`. MoveTo returns without moving when there is no target. I use Unity's implicit bool test so that destroyed objects also count as missing.

The test puts a still hero at the origin and resets its target. It then asserts infinite distance, sets MoveToPos, calls MoveTo and runs the scene for half a second. It expects the hero to stay at Vector3.zero and end in Idle. That last check relies on the action ending by itself once there is no movement, which I still need to confirm.